When a tree is open, the area below the people index is an empty deck. The selected person's task list does not appear anywhere in the main window. Users should see that person's tasks in a tabbed panel at the bottom. From there they can add, edit, complete and sort tasks, and the panel should follow whichever person is selected. The panel should appear when a tree opens and go away when it closes. An empty tree has no person to show, so in that case nothing should be built. Without this, tasks recorded in a tree cannot be worked with from the main window.

Today the host form lays out the people area with AddDeck. That helper creates a DeckWorkspace, names it, docks it, sets its height or width from the extent, adds it to the parent panel, sends it to the back and registers it with RootWorkItem.Workspaces. The zoneBottom zone is one of these decks, 200 high. Nothing ever shows a view in it when a tree opens. OpenTree sets SelectedPerson and fires FtmDatabaseOpened. CloseTree fires FtmDatabaseClosing and clears the state. Neither of them builds or tears down any panels.

The bottom zone should be a TabWorkspace, so the task view (and probably later panels) can sit under titled tabs. I'm making it a little taller, 220. I don't want to duplicate AddDeck's layout logic. Instead I'll pull it out into a generic AddZone<T> constrained to Control and IWorkspace, which takes the workspace instance from the caller. AddDeck then just passes a new DeckWorkspace. The existing zones lay out exactly as before, and the one tabbed zone goes through the same code path. That takes a using for Microsoft.Practices.CompositeUI.SmartParts to bring IWorkspace into scope.

The lifetime of the panels belongs in a separate PeopleWorkspace class, not in the form. Its Open creates a child WorkItem named "People" under the root and adds itself as an item, so its EventSubscription handlers get wired. It then shows a TaskTabView in zoneBottom with a "Tasks" tab and activates the work item. Close closes and disposes each shown view, then terminates the work item. Close returns early when nothing is open, which makes it safe to call from CloseTree unconditionally. The form creates a single People instance right after its controls are in place. I'm placing it ahead of loading the module, and it is exposed as a public property so tests and other code can reach People.Tasks.

In OpenTree I call People.Open only after FtmDatabaseOpened has fired, and only when SelectedPerson is not null. An empty tree has no home person, and the task view has nothing to display. In CloseTree I call People.Close after FtmDatabaseClosing fires and before SelectedPerson is cleared and the data service is removed. That way the views are gone before the data behind them disappears. Reopening a tree probably runs through CloseTree first, so views don't pile up in the tab workspace. I should still confirm that OpenTree closes the current tree before it opens another.

Other pieces move with this. TaskTabView and AddEditTaskDialog live in the common UI project, and the module's category editor command is reached from the dialog. The PersonSelected subscription keeps SelectedPerson current and refreshes the task list. Publish_TaskListReport gets a status line through the ReportStatus delegate that the form passes in. I still need to check that TaskTabView is fed its tasks when it is first shown, since Open only sets IsDetailed.

A test should open the sample tree through a hosted form and reach the view via Host.People.Tasks. It should assert the existing task for the home person. Then it should add a task through the dialog with text, priority and comma-separated categories, and check that the categories are split correctly and the list grows. Next it should tick a row and confirm the task is complete. Finally it should sort by the text column, reopen the same file, and confirm the new view keeps that sort order. That last step also exercises Close and Open across a reopen.